When a racer finishes after the clock has already run out, the end-of-race results screen still shows the time goal as met. The saved record for the level says otherwise: it stores a level time of 0. The results screen should show the time goal as missed (the cross, not the tick) whenever no time was left. That way the screen agrees with what gets saved.

ObtainEndGameStats calls GoalCheck with `time` as the value and NewLevelStatistics.Instance.TimeRemaining as the threshold. The comment there says time passes when it is at least TimeRemaining. `time` is the seconds left, so it probably comes from TimeRemaining itself. If so, the check compares the value with itself and always shows timeTick, even when TimeRemaining is negative. The saved record judges the same race differently: per SpeedBlazersSettings.ObtainKeyInformation, LevelTime is 0 once the clock ran out. The two disagree.

I want the threshold to be a fixed one second, which means met only with time above 0 left. I'm not tying it to any other statistic, because that is what the saved record uses. How `time` is rounded or clamped when negative still needs a look, but a negative value falls below 1 either way.

For the test, I need a reusable way to start a real race. It loads the `_1sky_0` stage, taps StageScene.StartButton, and runs a few seconds until the player's CharacterBaseMovement exists. The test then sets TimeRemaining to -9 and fires the player's race end through MailBox. It checks that timeCross is active and timeTick is not, that the saved LevelTime for the chosen champion on `_1sky_0` is 0, and that Host logged no errors.